The COM interop interface we use to drive the document camera / reader ActiveX control only goes up to CheckCamDev (dispatch ID 139). The control itself exposes more: custom-crop expansion and placement, base64 fingerprint enrollment and verification, magnetic-card reading and reader beep, multi-page TIF assembly, a face-check reference image, and alpha-blended watermarks. None of these can be called from managed code through the typed interface today. Please expose these operations with the correct dispatch IDs and marshalling so callers can use them, consistent with the control's coclass wrapper.

The dispatch interface in this file describes the control's methods as a run of entries. Each entry has a DispId and is marked PreserveSig and InternalCall. Return values are explicitly marshalled, mostly as I4. The last entry is CheckCamDev at DispId 139, so anything the control numbers from 140 upward cannot be reached through the typed interface. A caller would have to fall back to late-bound IDispatch calls by name. The coclass class in the other file is being extended in parallel with DispIds 140 through 153. The interface has to match it exactly, or the typed view and the class view of the same object will disagree.

The fix is to append fourteen method declarations after CheckCamDev, keeping the same attribute style as the existing entries. In order they are SetAutoCutExpand, GetRGBDataCusCrop, GetCusCropPlace, AddFingerBase64, ClearAllFingerBase64, VerifyFingerAllBase64, ReadMagCard, SetReaderBeep, ReadMagCardThread, AddTIFImageFile, Convert2TIF, ClearTIF, SetFaceCheckImg and SetWaterMarkAlph. I'm appending at the end rather than slotting them in by feature. Dispatch binding goes by DispId, not by position, but keeping the IDs ascending keeps the file easy to compare with the class wrapper. It also avoids disturbing the existing members.

Marshalling needs care. Integer parameters and returns are I4. String parameters such as the base64 fingerprint text, image paths, the TIF output path and the watermark text are BStr. ReadMagCard is the only new method that returns a string, so its return is marshalled as BStr instead of I4. That matches the class wrapper, which puts a BStr return attribute on it. SetWaterMarkAlph takes nine arguments: text, fontSize, fontStyleIndex, r, g, b, xoff, yoff and alph. They must keep this exact order, because a swapped argument would pass through silently and produce a wrong colour or offset. AddFingerBase64 takes both the string and an explicit len. The interface should keep both and not derive the length.

The class in the other file also gains a MessageCallback event. Events go through the source interface, not this dispatch interface, so nothing about it belongs here. Whether the events interface and its handler delegate are declared correctly still needs a look in their own files. The new AxHost wrapper for a different control, RalretraTwoOCX, is a separate concern and doesn't need anything from this interface.

Edge cases mostly come from the native side. GetCusCropPlace takes a type selector, and I don't know its valid range, so I'll pass it through unchanged. ReadMagCardThread returns an int. That suggests it starts an asynchronous read whose result probably comes back through the callback event, while ReadMagCard returns the card data directly. With PreserveSig set, failures come back as return codes and not as exceptions. Callers have to check them, just as they do for the existing methods.

A test should confirm, by reflection, that every new member on the interface carries the same DispId as the matching member on the coclass class. It should also check that parameter counts and types match, especially the nine-argument watermark call, and that ReadMagCard's return is BStr-marshalled. If a device or registered control is available, a smoke test can call ClearTIF or SetReaderBeep through the interface and check that an integer comes back with no dispatch error, which shows the IDs resolve.